When loading Leistungen fails, the busy overlay ("Leistungen werden abgerufen...") stays on screen for good and the user gets no hint of what went wrong. The error is simply lost. Loading should always end the busy state, and a failure should be shown to the user as a message.

Separately, selecting an entry whose start date falls exactly on the last moment of a month does not find that month. The year or month lookup then comes back empty, and navigation breaks. Such entries should select their evaluation year and month like any other date.

LoadData is async void. It calls SetBusy, awaits LoadDataAsync, then calls ClearBusy. If LoadDataAsync throws, ClearBusy never runs. Because the method is async void, no caller can observe the exception either, so the UI stays busy and nothing explains why. Turning it into a Task-returning method is not an option because it overrides a base member with this signature. So I handle the failure inside it. I wrap the await in try/catch/finally, show the exception message through Raldero.Components.Dialogs.Msg.Show with an Ok button and an exclamation icon, and call ClearBusy in finally so it runs on both paths. I only surface ex.Message; logging may also be wanted, and that still needs a look.

The second problem is in how the selection logic matches a month. The check that decides whether the currently selected month still fits treats EndDate as inclusive: it leaves the month alone unless Von is before StartDate or after EndDate. The three lookups that find the year and the month use an exclusive upper bound, Von < EndDate. So a Von exactly equal to a month's EndDate counts as outside the current month, yet matches no month in the lookup. The year lookup can then return null, and the month lookup after it throws or yields null. I make all three lookups use <= EndDate so they agree with the inclusive check.

The edge case to check is how EndDate is built. If one month's EndDate equals the next month's StartDate, an inclusive bound makes a boundary date match two months. SingleOrDefault would then throw instead of returning null. I need to confirm in the month model that EndDate is the last moment or day of the month and not the start of the next. The existing inclusive comparison suggests it is, but that is an inference. The null case when no year contains the date at all stays as it is; I am only fixing the boundary mismatch.

Tests should pin down several cases. A failing LoadDataAsync must still clear the busy state and show the message. A successful load must clear busy as before. An entry whose Von equals a month's EndDate must select that month and its evaluation year. Dates on StartDate and in the middle of a month must keep resolving to the same month as today.